Turning off the tooltip setting has no effect: hover tooltips made through the shared tooltip manager still appear. Users who turn tooltips off expect them gone, and turning them back on should take effect at once, without restarting or rebuilding the controls.

Today SetTooltip keeps one NfTooltip per control. The first call for a control creates the tooltip, and that tooltip hooks the control's mouse events. Later calls only change its message and icon. Nothing along this path consults appController.GetSettings().ToolTip, so the tooltip shows on hover whatever the user has chosen. I could read the setting once, when the tooltip is created, and skip creating it when the setting is off. But then a control set up while tooltips were off would never get a tooltip, and one set up while they were on would ignore a later switch-off.

So I attach a single MouseEnter handler, in the branch that creates the tooltip, that sets tooltips[elem].Visible from the current setting on every hover. Since it sits only in the creation branch, repeated SetTooltip calls add no further handlers. One thing needs a look: the ordering against NfTooltip's own MouseEnter handler. If that handler makes the tooltip visible after mine runs, my setting is overridden. A test should toggle ToolTip between hovers on one control and check that the tooltip stays hidden while the setting is off and shows again once it is on.